A couple of helpers in ModelHelper spell out zero fallbacks in separate branches: one for the tolerance angle when the direction is vertical, one for width and height when no section shape matches. This is harder to read and maintain. Simplify it without changing any results.

When computing parameters, the code projects parameters.Direction onto the XY plane. If the flat vector's length is below 1e-6, it sets parameters.Tolerance to 0. Otherwise it uses XYZ.BasisX.AngleOnPlaneTo(flat, XYZ.BasisZ). I'll assign 0 first and overwrite it only when the length is at least 1e-6. That is the exact complement of the old test, so a vertical direction still gets 0 and every other direction still gets the angle.

In the size lookup, the final else only set width = height = 0 after the circle branch. I'll drop it, but only if width and height already start at 0 earlier in that method. That still needs a check, because if they are out parameters the compiler requires assignment on every path. A test should pin down three cases: tolerance is 0 for a purely vertical direction, it is the expected angle for a horizontal one, and width and height stay 0 when neither the rectangular nor the circular shape applies.